Several integration tests lower a system setting for their run, such as the LLB cooling time or the EFEM and load port motion timeouts, and then put it back. Each test does this by hand: it reads the old value, sets the new one, and restores it in a finally block. The same pattern repeats across test files, and one file has its own private int-only helper. I want every test that changes a setting to do it the same short way, with the setting restored automatically.

Right now the two job tests in this file read "LLB.Cooling.CoolingTime" with SC.GetValue<int> before the try. They call SC.SetItemValue with 1 inside the using block, after ModulesOnline. The finally block puts the old value back before JobDone. The EFEM tests do the same with their motion timeouts. Another test file has a private sealed Setting class that captures an int and restores it on Dispose, but nothing outside that file can use it.

I am moving that helper into its own internal Setting class in the Venus.Tests namespace so every test file can share it. I am also making it take the value as an object and read the old one through SC.GetConfigItem(name).Value, so it isn't tied to int settings. Here I only add `using (new Setting("LLB.Cooling.CoolingTime", 1))` to the existing stack of using statements. Then I drop the local `cooling` variable and the restoring call. The finally block stays, because JobDone still has to run. I considered keeping the hand-written restore and only sharing a helper method. The disposable fits better, because the tests already stack Answering, Plant and Events the same way.

There is one ordering change. The cooling time is now set before ModulesOnline instead of after it. That is probably harmless, but the job tests should confirm that bringing the modules online does not reset or depend on that value. Restore order also changes. The setting now goes back when the using stack unwinds, before Events, Plant and Answering are disposed, not in finally. Running these tests before and after others should show the cooling time back at its configured value.